The challenge test proves nothing about balance. It cheats the hero up to level 99 through the debug console, then taps the bosses by hand until the waves fall. A challenge whose bosses one-shot a fairly levelled hero would still pass. Issue 15 asks that the challenge be winnable at the bosses' own level. A hero at level 6, fighting with the auto-battle switch, should clear all three waves, and no single boss hit should take half or more of the hero's HP. The lost-challenge test should keep checking that a loss gives nothing.

Today one iterator, Challenge(bool win), serves both tests. It opens the debug console, sets stage 6 and level 99, closes the console, plays, and opens the challenge panel. From there it waits until the battle is running. On a loss it drops the hero to 1 HP and hurts him through the first boss. On a win it loops up to 400 times, tapping the first living boss once the info text has finished (or the player otherwise), with short waits between taps. At level 99 nothing the bosses do matters, so the win test shows the reward, the success count and the cool-down get saved, but it says nothing about whether the fight is fair.

Issue 15 wants the hero to win at the bosses' own level. Since the ChallengeData waves are probably built from the hero's level when the game starts, the honest setup is a save that already holds the hero at level 6, with no level change in between. So I run a separate first Run that sets stage 6 and level 6 through the debug console and closes it, which persists the save. The second Run then starts the game fresh from that save and only plays. I also assert that every wave's first unit has level 6, so the test fails loudly if the bosses end up built at some other level rather than quietly passing.

The two paths now share little, so I split them. Lost() keeps the level-99 setup and the forced fatal hit. Won(biggest) only waits 3 seconds, then runs the shared click sequence: Play, Challenge, Go. I pull that sequence into a static Go array so both iterators use it. Instead of tapping, I wait until the battle's state is SBattle and click Switch, so the auto-battle plays the way a player would leave it. Hand tapping hides how hard the bosses hit, and the ContinueTests already rely on the switch, so this matches them.

To measure boss hits I hook Engine.BeforeFrame with an Action. It records the largest one-frame drop in CurHp as a fraction of MaxHP into biggest[0], and it unhooks when the loop ends. A frame is the finest step I can see. Two hits landing in the same frame would count together, but that only makes the check stricter. Healing makes the delta negative, and Max ignores it. The loop waits one second at a time for up to 300 iterations and stops early once StageClear is showing or the player is dead, so a loss ends quickly and then fails the reward assertions.

The assertions are that biggest[0] is below 0.5, with a message giving the measured share, and that every wave's boss level is 6. The existing checks stay: the StageClear panel shows Num: 30, 30 gems are saved, and ChallengeSuccessCount is 1. The lost test only changes its call to Lost().

Other parts of the work go with this. The Run helper's tolerated argument becomes a regex pattern, which lets the ContinueTests tolerate several controllers. The balance itself, the boss stats and damage, still needs a look elsewhere so that a level-6 hero can actually win. I won't guess at that beyond what these checks require.